In the `Update` method that drives the fake-card tags and banner, the current game state is held in a one-letter local named `s`, and it appears in every condition. Rename it to a descriptive name so the selection and pre-countdown rules read clearly and stay easy to maintain. Behaviour must not change.

`Update` reads the game state from `GameManager.instance.networkVariables.state.Value`, or falls back to `GameState.None` when the manager or its network variables are missing. It stores the result in a local called `s`. That single letter is then used five times. It clears `LocalPicked` outside Selection and PreCountdown. It sets `_showTags` only in PreCountdown when `OwnsAFake()` is true. It sets `_showBanner` in Selection when the player has picked, or in PreCountdown when they picked or `HoldsAFake()`. With several state comparisons packed together, the name `s` forces the reader to scroll back to see what it holds.

I'll rename it to `state`, which matches the `state` field it is read from. It does not clash with anything in the method. Nothing else changes: the same null checks and fallback, the same comparisons, the same boolean structure. Since the local is scoped to `Update`, no other code needs touching. This is a pure rename, so no new test is needed. Any existing checks of tag and banner visibility per state should still pass unchanged.